Nested source overrides don't work as expected. When SetSource is called while another override is active, SourceName keeps returning the first pushed name instead of the newest. Each ResetSource should then restore the previous one. This is needed so nested temporary table redirections target the right table.

Right now SourceName returns tempSourceName[0] whenever the list is non-empty. SetSource appends to the end of the list, and ResetSource removes the last entry with RemoveAt(Count - 1). So pushes and pops happen at the tail while reads happen at the head. After SetSource("a") and SetSource("b"), the name stays "a", and inner overrides never take effect. The existing ResetSource comment even describes this mismatch.

The fix is to read the element that ResetSource removes, tempSourceName[Count - 1]. That makes the list act like a stack. I'm not reversing the push side, because this keeps SetSource and ResetSource unchanged. The same getter is repeated in many table classes, so each copy and its comment needs updating. Other classes I haven't checked probably need a look too.

An empty list still falls back to origSourceName. ResetSource on an empty list still throws ArgumentOutOfRangeException. A test should push "a" then "b" and assert "b". After one reset it should assert "a", and after the second it should assert origSourceName.